The photo import form, along with the validation and statistics forms, builds file paths with backslashes. On a platform that does not treat "\" as a path separator, the photo naming rules list does not load and the import log goes to the wrong place, so the "open it?" prompt points at a file that does not exist. Paths should resolve correctly outside Windows too.

In FrmPhoto, the load handler and the handler that reloads after the rule editor closes both read the rules XML from Application.StartupPath plus "\\xmlData\\PhotoRules.xml". After the background import finishes, the completion handler shows and opens StartupPath plus "\\PhtotLog.txt". On a non-Windows runtime, the backslash is part of the file name, so GetDataTableFromXML never finds the XML under the xmlData directory and cbbRules stays empty. The log path falls apart the same way. Windows accepts "/" as a separator, so using forward slashes works on both. Path.Combine would also work, but forward slashes keep each line a one-token edit and match the fixes the validation and statistics forms need. I am keeping the misspelled "PhtotLog.txt" name because whatever writes the log probably uses that name too; that still needs a look.

The same pattern also has to go in the validation form: the ValadatorConfigs path there is also built from a lowercase table name, so the file name's case has to be matched against Currency.tableName. The same applies to the CheckErrList.txt report and the statistics XML files. A test should open FrmPhoto and confirm that cbbRules shows the default rule, "身份证件号码.jpg". It should then import one valid photo and one oversized photo, and check that the log at StartupPath/PhtotLog.txt records one success and one size refusal.